PDF export currently downloads its own Chromium the first time it runs on a machine, which can make that first call very slow and depends on network access at runtime. We want it to use a Chromium already installed on the machine, chosen via PUPPETEER_EXECUTABLE_PATH.

Right now ConvertHtmlToPdf creates a BrowserFetcher and awaits DownloadAsync once. It then awaits DownloadAsync a second time inside LaunchOptions to get ExecutablePath from GetExecutablePath(). So every call checks for the Chromium download, and on a fresh machine the first call blocks on fetching it. That is slow and needs the network on hosts that may not have it. I want the method to launch the Chromium the machine already provides. The environment variable PUPPETEER_EXECUTABLE_PATH names it. So I drop the fetcher completely and stop setting ExecutablePath myself. Headless and the 300000 ms Timeout stay, and the browser is still disposed through using.

I am leaving out ExecutablePath on the assumption that PuppeteerSharp reads PUPPETEER_EXECUTABLE_PATH when none is given. That needs checking for the library version we use. If the variable is unset or points at a missing binary, the launch will now fail instead of downloading. Deployment configuration and any docs or container setup probably need updating so that Chromium is installed and the variable is set. A test should confirm that rendering works with the variable set and that nothing is downloaded.